Title commands cannot be set up or run through the common single-object command path. Callers have no way to tell a title command which source object to edit. The generic edit hooks on the base command are never routed to the title-specific edit, so the target object is never handed on to it. Every concrete title command is also forced to write both the check and the edit itself. Title commands should accept their source, run like the scene, filter and source commands, and need only minimal subclass code.

CBaseTitleCommand derives from BaseSingleObjectCommand but declares OnCanDoEditTitle and OnDoEditTitle as abstract. It does not override the base's OnCanDoEdit and OnDoEdit, which receive the resolved target as a CPNGObject pointer. Nothing sets _idTargetObject either, so a caller cannot state which title the command edits. The scene, filter, source and DVD command bases are getting the same treatment, and I want the title base to match them.

I'll add a SourceId setter that stores the value into _idTargetObject through an "as NGID" cast. A non-NGID ID therefore leaves the target null, and the instance ID check in IsInitialized probably reports the command as not ready; that is worth confirming. OnCanDoEdit and OnDoEdit will cast cpTarget to ColorPair* and forward it to the title hooks. They return cpTarget when the hook succeeds and null when it fails. I'm making the title hooks virtual instead of abstract. OnDoEditTitle defaults to NativeEdit.Apply, and OnCanDoEditTitle defaults to calling OnDoEditTitle, as the sibling bases do. One consequence: a subclass that does not override the check performs the edit during the check. Any subclass that needs a check without side effects must override it. I'll also drop the vfx2_core, rtf2alg and Braveren.MetaObjects usings, which this file probably no longer needs, and check that it still builds.

Existing subclasses that override both hooks keep compiling, because overriding a virtual method is as valid as overriding an abstract one. Tests should cover four things. Setting SourceId fills the target. OnDoEdit returns the same pointer on success and null on failure. The ColorPair pointer passed on is the target pointer. A subclass that overrides only OnDoEditTitle still answers OnCanDoEdit.